When the client fetches the alliance's rallies, it only passes on the rally data. The player's own rally marches are never brought in line with the server. A rally march can sit with a stale state, or linger after the server has ended it. The player's rally marches should follow the server's rally list, both their current state and their end.

Today the rally fetch callback builds the rally list and sends a "RallyDataUpdate" notification for each rally. It ignores the result's "marches" entry, which holds the player's rally marches as the server has them. March state for rallies is probably otherwise driven by pushed PBMsgMarchInfo messages, and GameMain already offers changeRallyMarchItem and checkMySelfRallyMarchIsReturn for those. The cheapest consistent path is to reuse them: turn each entry into a PBMsgMarchInfo and feed it to changeRallyMarchItem. That covers march id, type, status, from/to coordinates, start and end timestamps and rally id. Then hand the whole list to checkMySelfRallyMarchIsReturn so a march the server no longer lists is treated as over. A separate reconciliation path would duplicate that logic. This matters more now that the march menu sends rallyTime, and the seed entry takes marchStatus and rallyId from the server.

There are some edge cases. A missing "marches" entry returns early without touching anything, while an empty one still runs the return check. Non-HashObject values are skipped. The check runs after all items are applied. A test should show three things: a listed march's status and timestamps reach its march item, an unlisted own rally march is finished, and an absent "marches" key leaves marches alone. I still need to confirm that checkMySelfRallyMarchIsReturn expects exactly this list shape.